The infra inventory cannot report a NATS user as missing. Every NATS user recorded in app_credential_states is counted as present, whatever the server actually has. So when a recorded user is absent from the users conf that the NATS server loads, drift shows nothing, and the inventory page gives false reassurance. A recorded user should count as present only when the server's users conf names it. Otherwise it should show up as Missing drift. A console test should cover this: a recorded user the conf lacks, next to one it contains.

Right now the NATS part of `InfraInventoryService` builds its actual items from the JetStream monitoring API for streams. For users, it loops over `sliceRecords` filtered to `Service == "nats"` and adds each one as a `nats-user` item with no check at all. The expected side also comes from those same records. For NATS users, expected and actual are therefore built from the same rows, and `InfraDrift.Evaluate` can never report one as Missing. The cause is simple: no monitoring endpoint lists configured users, so the loop just echoes the expectation.

The only observable source of truth for users is the users conf the server loads, which `NatsUserRegistry` writes. I'll read that file from the data path. I'll use `MelneVex:DataPath`, falling back to "/data", combined with `NatsUserRegistry.ConfRelativePath` with its slashes converted to the platform separator. A record counts as actual only when the conf contains `user: "<name>"`, matched ordinally. I could parse the conf properly, but the format is whatever `RenderConf` emits, so matching the exact quoted `user:` form it writes is enough. It also won't match a name that only appears inside a password or another user's name, because the quotes bound it. I still need to look at `RenderConf` to confirm that exact spacing and quoting. I'll add a short comment explaining why the conf is consulted at all, and mention the users conf in the class summary.

There are edge cases. If the conf file doesn't exist, I treat it as empty, so every recorded user reports Missing. That is the honest answer when nothing has been rendered, and it is better than throwing and turning the whole NATS slice into an error. The read takes the cancellation token. Platform-owned static NATS entries, if any, don't go through this loop, so they are probably unaffected, but I'll check how the static expected users are added.

The console's page-group test file gets a test that writes a scratch data directory under the factory root. It contains a `config/infra-registry.json` with a NATS port and an `infra/nats/nats-server.conf` rendered through `NatsUserRegistry.RenderConf` with one user, `melnevex_inventory_kept`. The test records two NATS credential states, `melnevex_inventory_test` and `melnevex_inventory_kept`. It then builds `InfraRegistryService` and `InfraInventoryService` through `ActivatorUtilities` with an in-memory configuration pointing at that directory, and calls `CollectAsync`. Using `RenderConf` instead of a hand-written conf keeps the test tied to the real format. This needs usings for the configuration builder and the platform services namespaces, and the file's header comment should mention the new check.

The test should pin down three things. First, the NATS service reports no `Error`, so the slice actually ran. Probably the monitoring call either succeeds or its failure doesn't land there, which I'll confirm. Second, drift contains `melnevex_inventory_test` as `InfraDriftKind.Missing`. Third, drift says nothing about `melnevex_inventory_kept`. The last point guards against the opposite mistake, where every user is reported missing.